The PlayerFarmMode code has several local names that make it hard to read. In LateInit, a local variable called transform hides the component's own transform property, and a comment has to explain the trick. The hideout turn calculation stores a rotation rate in a variable named time. The farm-music restore loop uses a generic objects array. The barrel-thrower hit methods take a parameter called g. I want these names to say what they hold, so the code is easier to follow and safer to edit. Behaviour must stay exactly the same.

LateInit takes a PlayerSpawnPoint and writes its position and euler angles to both the rigidbody and the transform. It then grabs UIManager.instance and calls PowerupsManager.Instance.Init with the transform. The code does this through a local named transform that is assigned from this.transform. That local shadows the inherited property, and the existing comment spends a sentence justifying it. Shadowing a property with a local of the same name is a trap. A later reader can't tell at a glance which one a line refers to, and a line moved above the declaration would no longer compile. I'll rename the local to playerTransform, use it for the position, eulerAngles and PowerupsManager.Init calls, and trim the comment so it only explains why both the rigidbody and the transform are written. The value is the same object as before, so nothing changes at runtime.

In the hideout routine, the variable time is computed as the absolute angle times movementSpeed, divided by the distance from hideOutFinalPosition to rigidbody.position. It is then divided by 6 and clamped from below by utility.minRotationSpeed into rotationSpeedHideout. The comment already describes this as a turn rate: degrees per step, with a floor. Calling it time contradicts that description, so turnSpeed fits better. The formula, the divisor of 6 and the Mathf.Max floor all stay untouched. Any edge cases are unchanged, such as a zero distance when the cow is already at the hideout position. That's worth a separate look, but it is outside a rename.

When the skate powerup finishes, the code collects the objects whose AudioSource plays FarmClip and sets each volume to 1. The array is named objects, which says nothing. farmMusicSources matches the comment above it. The loop variable go is short but clear enough inside a three-line loop, so I'll leave it alone.

PlayHitAnimationBarrel and HitBarrelThrower both take a GameObject named g. In the first, it is used to reach transform.parent and get an EnemyBarrelThrower, whose life is decremented and which gets the "barrelhit" animation with a 0.3 delay. In the second, its position becomes movementTarget, it is forwarded to PlayHitAnimationBarrel, and it may be stored in enemyBarrel. I'll name it barrelEnemy in both methods, so the forwarding call reads naturally.

Renaming a public method's parameter doesn't affect positional callers in C#. A caller using a named argument like g: would break, though, so I need to search the project for that before finishing. Nothing suggests the showHit default or the method signatures otherwise change. No other files need edits unless that search turns something up.

There is no behaviour to test beyond what already exists, because every change is a local or parameter rename. A sanity check should confirm three things. After LateInit, the rigidbody and transform positions and rotations both match the spawn point. rotationSpeedHideout comes out the same for a given angle, speed and distance, including hitting the minRotationSpeed floor for far hideouts. Hitting a barrel thrower still decrements its life by one and triggers its hit animation. If these hold, the cleanup is complete.